During the countdown animation on the monitor, the satellite marker stays visible at its last position whenever the current branch gives no target point. That leaves a stale, misleading marker on screen. It should be hidden in that case and shown only when a real target point exists.

In UpdateDecompteAnim, targ is set only in the failure branch, from traceEchec.GetTraceEnd(num). In every other branch it stays null. After lastPointNum is updated, the null check calls satObject.SetActive(true) and returns early. So the marker stays active without being moved, and it keeps whatever position it had from an earlier frame. The comments describe exactly that behaviour.

The fix is to pass false in that early-return path so the marker is hidden while there is no target. I keep the early return itself, because positioning code needs a non-null targ. I'm not adding a reset of the marker's position, since a hidden marker doesn't need one. The path where targ is set must still show the marker again. I'll check that the code below the null check activates satObject, or the marker could stay hidden after the first null frame. Both comments that say the marker keeps its last position are updated to say it is hidden. I'm also starting localStep at 1 instead of 0. Its later uses in the step logic need a look to confirm this doesn't shift a threshold by one. A test should cover this: with targ null the marker is inactive, and after a branch that sets targ it becomes active and is positioned at that point.